The static constructor of ManagePublicLinksDialogPage builds two resource bundles and stores them in static fields named `_n` and `_R`. The local variables have the same meaningless names. A reader has to trace the constructor to learn that one bundle holds the dialog's stylesheets and the other holds its scripts plus the context-menu data. Several other pages in the project are being given descriptive names for the same kind of fields, and this page should match them. Its behaviour must not change: the same files, in the same order, the same bundle names and the same URLs emitted at pre-render.

Right now the ManagePublicLinksDialogPage static constructor creates two ResourceBundle instances. The first is built from `FileVistaConfiguration.ResManager("managepubliclinksdialog-combined.css")`, has five CSS files from the assembly resource store added, and is stored in `_n`. The second is built from `managepubliclinksdialog-combined.js`. It gets eight JS files plus `UI\Administration.ContextMenus.xml`, which is converted through `XmlToJson.Convert` under the name `GleamTech.FileVista.ManagePublicLinksDialogContextMenusData`, and it is stored in `_R`. `PagePreRender` then passes `_n` to `IncludeCssFile` and `_R` to `IncludeJsFile` through `ResourceManager.GetUrl`.

Nothing is functionally wrong. The problem is that `_n` and `_R` say nothing about what they hold, and the local variables repeat the same names. Someone touching the pre-render code has to scroll up to learn which one is the stylesheet bundle. The other pages in this pass (LocationDialog, ShowDialogPage, and the login page) are getting their `_R` fields renamed to `_scriptBundle`. This page should be readable in the same way.

I'm going with `_cssBundle` and `_jsBundle` instead of reusing `_scriptBundle` here. This page has two bundles side by side, so the names need to tell CSS from JS. `_cssBundle` and `_jsBundle` also line up with the `IncludeCssFile` and `IncludeJsFile` calls that consume them, which makes the pairing obvious at the call site. The pages with a single script bundle can keep `_scriptBundle`. I'll rename the locals the same way (`cssBundle`, `jsBundle`) so the constructor reads consistently. I won't restructure anything else, such as turning the repeated `Add` calls into a loop, because that would widen a rename into a behaviour-adjacent change.

The fields are `internal static`, so anything else in the assembly could reference `ManagePublicLinksDialogPage._n` or `._R`. I still need to search the project for those qualified names before renaming. The compiler will flag any reference I miss, so a build is the real check. I don't see reflection here, but a quick grep for the string literals "_n" and "_R" in connection with this type would catch any lookup by name.

The rename must not alter anything observable. The ResManager keys `managepubliclinksdialog-combined.css` and `managepubliclinksdialog-combined.js` stay as they are. The file lists and their order stay the same, since concatenation order matters for scripts that depend on Util.js and Json.js loading first. The XML-to-JSON transform and its global name stay the same because the client script reads that name. The localization bundle inclusion that follows in `PagePreRender` isn't affected either. Because the bundle names are what drive the generated URLs, the URLs should be identical before and after.

For testing, the useful check is that rendering the page still emits the CSS link and the JS script tag for these two bundles, both pointing at the same bundle URLs as before. A reasonable test would compare `ResourceManager.GetUrl` for the two renamed fields against the URLs derived from the two combined resource names. It should also assert that the JS bundle still contains the context-menu data under `GleamTech.FileVista.ManagePublicLinksDialogContextMenusData`. Beyond that, a clean build of the whole project is the main guard that no stale reference to the old field names remains.